The report set calculator fills in each scenario's life expectancy and retirement ages. It does not fill in long-term care figures, so the reports have no daily cost of care per person and no estimate of the total care need. The reports should show both. The daily cost should be chosen the same way the long-term care page chooses it, so that the reports and the page agree.

In the per-scenario block, the calculator currently writes fields such as Indiv1LifeExpectancyCalc, Indiv1RetireAge and Indiv2RetireAge, using zero for the second person when the plan is not married. Nothing in that block computes long-term care. The daily cost rule lives with the long-term care page. It uses DailyLTCOverrideAmt when that value is positive. Otherwise it picks LongTermCareDailyHighCost, MidCost or LowCost from RetiredExpenses, with strict thresholds: above 100000 is high, above 50000 is mid, anything else is low. I'm reproducing that rule inline with plan.Value and zero defaults. Pulling the page's logic into a shared helper would be cleaner, but it would mean editing other files, and I'm keeping this change to the calculator.

For each person present, meaning person 2 only when IsMarried, I write IndivNDailyLTCCalcAmt and add to the need (daily − IndivNDailyLTCAmt) × 365 × 5, floored at zero so that cover above the daily cost does not reduce the total. Leap days are ignored. For a single plan, Indiv2DailyLTCCalcAmt is never written. I should check whether the reports expect a zero there, as they do for the other Indiv2 fields. Tests should cover the override taking precedence, the exact values 50000 and 100000, cover that exceeds the daily cost, and single versus married totals.